The connect-to-server dialog has a Remember option, but nothing is kept: each time the application starts, the host, authentication type and user name must be typed or picked again. When Remember is checked and a connection succeeds, those three should come back filled in next time, with Remember still checked. Unchecking it and connecting should forget them. The password must never be kept.

Today the constructor calls LoadHostNames, which leaves the host field showing its prompt, and IsRemember is bound but never acted on. The connect handler records the authentication type through its ternary on AuthenticationType.SQLServer versus Windows, then stops. I'll write the three values through Utility.WriteToConfig, using key names held in constants. The write happens only when _bConnect is true, so a failed attempt never overwrites a good remembered login. With Remember unchecked I write empty strings rather than skipping the write, so unchecking actually clears an earlier login. The password is never written.

Reading back belongs in the constructor, after LoadHostNames, so the remembered host replaces the prompt instead of being overwritten by it. Order matters too. Switching the authentication type probably moves the user name into or out of _previousUser, so I set AuthenticationTypeSelected first, then UserName, then EnteredHostName, then IsRemember. The remembered host gates the whole restore, so a cleared set is ignored. I still need to check what ReadFromConfig returns for a missing key; the string.IsNullOrEmpty check should cover both null and empty. Tests should cover four cases: a successful connect with Remember restores all three values and checks the box; one without Remember leaves the fields at their defaults; a failed connect changes nothing stored; and no password value is ever written.